Logging from the data-access repositories is inconsistent. Each repository passes its own log category: one uses SQLSERVER, others use TimeDataBase and ExceptionDataBase, addSQL, ERROR and DesconexionSQL, or NONE. The same kind of event, such as an insert, a SQL error or a connection close, ends up tagged differently depending on which repository wrote it. That makes the logs hard to filter and follow. Every repository should log its debug and error entries under one shared information category, so all data-access activity can be read and configured in one place.

In this repository every operation follows the same shape. A try block runs the Dapper call (Execute or Query<Parte>) and writes a LogDebug entry with a Messages helper such as add, DELETE_ALL, DELETE, SELECT_ALL, FIND_ONE or UPDATE. Catch blocks for TimeoutException and SqlException, and in most methods a general Exception, write LogError entries. A finally block closes _Connection and logs CONEXION_CLOSE. Every one of these calls passes TipoLog.SQLSERVER as the second argument.

The problem is not in this file alone. The other repositories that change with it each pick a different category for the same events. The Carta_Porte repository uses TimeDataBase for success and close and ExceptionDataBase for errors. Another repository uses addSQL, deleteSQL, ERROR and DesconexionSQL. The Nomina12 repository passes NONE everywhere. An insert, a timeout or a connection close is therefore labelled differently depending on which repository wrote it. If LoggerService routes or filters by TipoLog, and it probably does, these entries scatter across several targets. The fix is to pass TipoLog.LOG_INFO in every repository. I still need to check that LOG_INFO exists in the TipoLog enum and is wired up in LoggerService's configuration.

I am changing only the category argument. The Messages helpers, and the choice between LogDebug and LogError, stay as they are. The severity distinction survives through the method that is called, so giving up the separate error categories (ExceptionDataBase, ERROR) loses no information about whether an entry is a failure. I considered giving LoggerService a default category and dropping the argument at each call site. That would change a shared API that the files not covered here also call, and it would hide the category from anyone reading a repository. Keeping the argument explicit and making it uniform is smaller and matches how every call site is already written. Keeping per-operation categories, and just renaming them consistently, would preserve the sprawl this task is meant to remove.

There are a few details to keep straight in this file. The findOne and update methods call CONEXION_CLOSE(OPERACION_ACTUAL), while the others call CONEXION_CLOSE() with no argument. I leave those arguments alone and change only the category. The two delete methods that filter by Procedencia, and the delete by UUID, have only the timeout and SQL catches. Their catch structure is not part of this task, and I touch only the logging category inside them. Control flow, return values such as resultado >= 1, and the _Connection.Close() calls in finally all stay the same.

Beyond this file and the ones alongside it, other repositories change as well. I need to search the project for every remaining use of SQLSERVER, TimeDataBase, ExceptionDataBase, addSQL, deleteSQL, ERROR, DesconexionSQL and NONE as TipoLog arguments, so that no repository is left on an old category. Once nothing references them, those enum members could be retired. That should wait until the search confirms they are unused, including outside the data-access layer. Any logging configuration keyed on the old category names probably needs updating too, or entries may stop appearing where operators expect them.

A test should pin down that each repository operation logs under LOG_INFO on success, on each caught exception type, and on connection close. If LoggerService is static and hard to fake, the practical check is a project-wide search asserting that no repository passes any of the retired categories. I would add one behavioural check per repository that drives a failing query through a stub connection and confirms the error entry's category.